The character serialization code carries redundant casts and parentheses. A byte property getter wraps its expression in a doubled set of parentheses, and literal arguments to WriteByte are explicitly cast to byte. This adds noise and triggers analyzer warnings. The code should read cleanly while producing exactly the same bytes on the wire.

The getter computes 1 + (Class << 2) + (Gender << 7) and casts the result to byte. The extra pair of parentheses around that sum does nothing, so I keep a single set. In the packet writer, calls such as WriteByte((byte)1), WriteByte((byte)0), WriteByte((byte)0xF0) and WriteByte((byte)0x02) cast constants that already fit in a byte. I drop those casts. This should still compile, because C# implicitly converts a constant int to byte when the value is in range. All of these values are between 0 and 255, so nothing changes.

The (uint) casts on pkt.Write calls have to stay. Write is probably overloaded, and without the cast a literal like 255 or 0 would bind to the int overload. The field width would probably still be four bytes, but it depends on how the overloads are set up, so I leave them alone. I should also confirm that WriteByte takes a byte parameter and has no int overload. If it had one, removing the cast would pick a different method. A test should compare the serialized byte array before and after for a sample character, and check that the getter still returns 141 for Class 3 and Gender 1.